The print dialog talks to the 2D viewer control directly. It asks the control for image size and screen size, renders the page, and starts the drag-area pick, all without going through the application's 2D interface layer that other features use. That leaves several ways into the viewer, which makes its behaviour harder to follow and to change in one place. Printing should reach the viewer only through that shared layer. Page size, print-target handling, rendered output and the drag-area flow must stay exactly as they are now.

Right now FrmPrint calls straight into the 2D control in at least six places, including a ctrl.GetZoomRatio() call. It calls ctrl.GetImageSize() for unit scaling and again for page-fit ratios. It calls ctrl.GetScreenSize() when cbPrintTarget.SelectedIndex is 0. It calls ctrl.RenderToDC(...) with the printer resolution, monochrome flag, scale settings, target index and drag bounds. And it calls ctrl.GetDragPoint(this) after hiding the dialog. Other 2D features, such as loading reviews, building the layer tree and starting measurements, also call the control directly. The aim is one path into the engine, and ISH_VIZ2D is the place for it.

I'll route each of these calls through a static ISH_VIZ2D helper that takes the control as its first argument and otherwise keeps the same parameters. I still need to check that ISH_VIZ2D has GetImageSize, GetScreenSize, RenderToDC and GetDragPoint with matching signatures, and add any that are missing. An alternative would be to subclass or extend the control, but these callers already pass the control around as a plain object, so a static helper is the smallest change. The same conversion goes into the other callers of LoadReview, GetLayers and Start2DMeasurement.

For edge cases, the early return when ctrl is null stays, so the helpers never get a null control from that path. The m_img null check after rendering also stays. The helpers must keep that contract and hand back null instead of throwing if the engine fails to render. RenderToDC has a long positional argument list, so the forwarder must pass every argument in the same order. A swapped X/Y resolution or a swapped start/end bound would compile without error and still print wrongly. GetDragPoint must still rely on the control calling SetDragArea back on this form. A test should check that the helpers return the same size arrays as the control and pass RenderToDC arguments through unchanged.